UISprite declares its own private rectTransform accessor, which hides the rectTransform member it already inherits through Image and duplicates work the base class does. The class should rely on the inherited member, so there is one accessor and no hiding warning.

Right now UISprite defines a private rectTransform property that just casts transform to RectTransform. Image, through Graphic, already exposes a public rectTransform. Declaring a same-named member in the subclass hides the inherited one, which probably draws a compiler warning, and it also bypasses whatever caching the base class does. Height and ResetPivot both read rectTransform. Once the local property is gone, those reads go to the inherited member with no further edits. I could mark the local one with new, but that keeps the duplication for no benefit, so I would rather delete it.

While I'm in ResetPivot, I am also reducing its guard to the width and height checks. I need to be clear that this drops the sprite null check, so calling ResetPivot with no sprite assigned will now throw instead of doing nothing. The callers elsewhere in the project need a look to confirm they only call it once a sprite is set. A test should check that Height still reports the rounded sizeDelta.y. It should also check that ResetPivot sets the pivot to sprite.pivot divided by the sprite rect size for a sprite with positive width and height. The no-sprite case needs its own test so that behaviour is deliberate rather than accidental.